The plan-loading code in the start controls no longer compiles, because the enum members its switch statements match on do not match the enums in the model. The inner-type switch, the platform group switch and the nested plan-type switch all name members that the model does not have. Loading a plan should again fill in each inner type's documents, devices or software, and each group's equipment, documents, repair equipment, tasks or yearly inspection items. Task labels (安装任务, 维护任务, 年检任务) should again be set according to the plan type. Until the names line up, the host cannot be built.

When a plan is loaded, this control walks the plan's systems and their inner types. It switches on each inner type's Type to fill PlatformSystemDocmentInfos, PlatformSystemDeviceInfos or PlatformSystemSoftWareInfos through _planService. It then walks the plan's groups and switches on group.Type to fill equipment, document, software, repair equipment, plan task and yearly inspection item lists. Inside the task branch, another switch on plan.Type sets a Chinese TaskType label on each task. Every one of these switches uses member names such as InrgroupType.Document, PlatGroupType.Equipment, PlatGroupType.RepairTask and PlanType.YearlySpection. The enums in the model probably spell those members differently, so the switches no longer resolve.

The fix is to use the names the enums actually define. For inner types these are Docment, Hardware and Software. For groups they are Device, Docment, ChangeEquipMent, Task and YearlyItem. For plans they are InstallPlan, Repair and YearInspection. Some of the spellings look odd, such as Docment and ChangeEquipMent. Still, the new PlanService already reads and writes those tables, and the names it uses, such as SystemDocmentCols and DocmentCols, follow the same spelling. Renaming the enums to suit this caller would spread to the service and to whatever else uses them, so I adapt the caller to the model instead. I also keep each branch tied to the service call it already makes, so the data each group gets stays the same. Only the label changes.

The main risk is the meaning of each member, not only its name. RepairTask becomes ChangeEquipMent and MaintainTask becomes Task. The comments in the code, 维修任务 and 维护任务, match what the branches fetch: repair equipment and plan tasks. PlanType.Repair maps to the 维护任务 label, which is worth a second look against the enum's description. The parameter and software cases in between keep their existing labels, but I still need to check that those members exist under the names the switch uses. I also need to check that the underlying integer values match what is stored in the Type columns. Otherwise old rows would fall into the wrong branch, or match no branch and be left unfilled.

A test should load a plan that has one group of each PlatGroupType and inner types of each InrgroupType. It should check that each group gets only the list that belongs to it. It should also check that tasks carry the right TaskType label for InstallPlan, Repair and YearInspection plans.